Quick insert with the classic bolt library ignores the library files a user picks on the settings page. The bolt, shim and nut/washer paths are overwritten with the built-in locations at the start of each run. The files picked on the settings page should be used, and the settings should still hold those paths after the insert.

ReadBoltInformation assigns Settings.AuthorBoltLibraryFilePath, AuthorShimLibraryFilePath and AuthorNutWasherLibraryFilePath unconditionally. Each value is built with string.Format or string.Concat from CaaDebugger.global_7 entries and fixed name parts. The setter path in the view model that handles the user nut/washer library also rebuilds AuthorNutWasherLibraryFilePath with string.Concat. So a file the settings pickers wrote is replaced before the core reads Settings. I could drop the rebuilds entirely, but the built paths are still the fallback when nothing was picked. Instead, each assignment should keep the current value when File.Exists says it points at a real file, and build the default otherwise. A stale or empty path still falls back, which is what I want. That includes both nut/washer rebuilds in ReadBoltInformation and the one in the setter. One side effect is that the "-New" suffix tied to IsUseNewNutWasherLib no longer applies once a file has been picked.

The test sets IsUseNewBoltLib to false and points the bolt path at a one-entry M8 library. Shim and nut/washer both point at one nut library, and SetUserNutWasherLibraryPath is called with it, which probably goes through that setter. After STDInsertCommand runs, it asserts that CachedBoltInfos holds just M8 and that both paths still equal the picked file.